The opening wave of enemies picks its types from the start-wave weights but divides by the daytime weight total. Whenever the two weight lists add up to different totals, the opening mix comes out skewed or wrong. The start wave should follow its own weights regardless of the day settings.

Right now gameStartSpawnData is built from curData.StartEnemyWeigh but is handed dayWeigh as its weight total. A comment admits the two lists have to sum to the same value, or the pick skews. That is a hidden coupling between two separately configured lists in the level data. Any designer who edits one list without the other silently breaks the start wave. If the day total is larger, the random roll can land past the end of the start list. If it is smaller, the last entries get starved.

The neighbouring code suggests the fix. daySpawnData gets a total computed for its own list, and SetAllWeigh probably produces that kind of sum. So I compute the start total from StartEnemyWeigh itself through SetAllWeigh and drop the comment. Edge cases to check are an empty start list and a list that sums to zero. A test should configure start and day weights with different totals and check that the start wave only spawns types from its own list, in rough proportion to its weights.